The target selector's damage handler can throw a null reference when a damage notification arrives while the selector has no unit controller. In that state, damage should simply not select a target, instead of breaking the sync callback.

OnDealDamageSync checks that the notify's Shooter equals Shooter.DestroyableController, then dereferences _unitController to read the active weapon's WeaponBehavior and skip throwing weapons. Nothing in the condition guards _unitController itself. If the selector is attached to a shooter that has no unit controller, or the controller is not set or is already cleared when the notify arrives, the call to GetActiveWeapon() fails. This probably happens during setup or teardown, or for non-unit shooters.

I'm adding a null check for _unitController between the shooter comparison and the weapon lookup. Short-circuit evaluation then skips CheckTarget quietly in that case. This keeps the original rule: only damage from this shooter with a non-throwing weapon selects a target. I'm not adding an early return or logging. Having no controller means we can't know the weapon, and ignoring the event is the conservative choice. GetActiveWeapon() or WeaponModel returning null is a separate question and probably still needs a look. A test should send a matching DealDamageNotify with _unitController null and confirm no exception and no target change. Non-throw and throw weapons should keep their current behavior.